Two problems in the patient list need fixing. First, sorting by more than one column ignores all but one column. A sort string such as "FirstName, LastName DESC" ends up sorting by first name only, so ties are not broken as requested. Second, when the list is sorted by recent action activity, not every patient shows up. Only the first page or so is loaded, and any search text is ignored, so a filtered search still returns unfiltered patients. Users should get every matching patient, in the requested order, across all pages.

The sort-string parser splits the string on commas and reassigns `columns` to a fresh one-element array on every iteration, so whichever column it parses last wins. Worse, it only trims trailing spaces and commas. The second part, " LastName DESC", splits on spaces into three pieces with an empty first piece, matches neither the two-piece nor the one-piece case, and is dropped. So "FirstName, LastName DESC" ends up sorting by FirstName alone. I'll trim both ends, collect every parsed column into a list, and return an array only when the list is non-empty, so callers still get null when nothing parses.

The recent-activity branch builds its paging loop wrongly. `uindexed_patients` starts at the smaller of the page size and the ID count, so after one pass it drops to zero or below and the loop stops; at most one page is ever fetched. `page` also starts at 0, while the rest of the paging probably treats pages as 1-based; that needs a check in the database command handler. I'll start at page 1 and count down from the full `inIDs.Length`. I'll also stop shrinking `pageSize` on the last pass. If the handler derives its offset from page times page size, a smaller final size would shift that offset and skip or repeat patients. A short last page is harmless because it simply returns fewer rows.

The `Noah4GetPatients` request in this branch never carries the search, so a search with recent-activity sorting returns everyone. I'll pass a `SearchColumn` built from `searchColumn` and `searchText`. The loop still counts down by ID count rather than by results, so a narrow search just runs through pages that return little or nothing. It still terminates.

Tests should pin these down. A two-column sort with a leading space after the comma must order by both columns. With a page size smaller than the ID set, recent-activity results must include every patient, most recent first. A search combined with recent-activity sorting must return only the matching patient. A list paging through a buffer of that sort should show all patients in order.